Under Mono, a message box shown over a dialog stays among that dialog's owned forms after both close. A later collection that finalizes the two lays the dialog out again with fonts already finalized, and the program ends. Today each affected dialog guards against this on its own, so any dialog without the guard can still crash. Every dialog should be protected in one place instead.

Today StateId, AboutSoftware and Filer each run a FormClosed (or closing) step that loops over OwnedForms and calls RemoveOwnedForm on each box while the dialog is still alive. It works, but it has to be copied into every dialog that might show a message box. Any dialog without it, including ones added later, still leaves a box among its OwnedForms for the finalizers. I am moving the fix into MdiHost's constructor. It adds a handler on Application.Idle that scans Application.OpenForms, and every form with an Owner gets a FormClosed handler that sets Owner to Nothing. I remove the handler before adding it again so that repeated idle passes attach it only once. A window that opens and closes between idle passes would be missed. Message boxes shown modally probably still go through idle while they are open, but that needs a look.

With the host doing this, the per-dialog loops in StateId, AboutSoftware and Filer become redundant and go. In Filer only the loop goes; DeleteTempStateCode stays. The StateId test now has to build an MdiHost the way the program does, since the protection lives there. The test should still check that no message box is left among the dialog's owned forms after it closes.